Several local names around the code say the wrong thing: a finger offset called an angle, a Y start called startX, a screen position called worldPos, a colour called body. One test also hardcodes the per-pallet maximum score as 100. This is confusing to read, and the test breaks silently if that maximum changes. The names should say what the values are, and the test should follow the real maximum.

The delivery test checks that the popup shows "-18" and that Save.Score equals 100, minus 18, minus the rounded half of pallet.TimeSinceFirstForked. The 100 repeats the scoring code's per-pallet maximum. I want the expectation to read ScoreCalculator.MaxPalletScore instead, so the assertion follows the real value if it changes. The 18 penalty and the time term stay as they are, because those are what the test is pinning down. The test should fail only when the deduction logic changes, not when the maximum is retuned.

In the Android menu-showcase test, the Body renderer's material colour goes into a new local called body. That reads as if it held the object rather than a colour. The method probably already has a Color variable named tint from an earlier check, so I reassign that instead of adding another misnamed local. I need to confirm tint is declared earlier in that method and not read afterwards expecting its old value. The assertion still compares against (0.9, 0.9, 0.75) through ToString. The same kind of rename goes into the steering wheel, joystick, lightmap approximator, achievements panel, FX manager and the cover helper. None of these renames should change behaviour.